The test names in MenuTests carry numeric job prefixes, J1 through J9, for example J1_MenuStart_OpensPlayBall_SoundOnFirstRun. The same J-numbering runs through the game, ball and control test classes, in their names and in their summary comments. Those numbers refer to a job list that the test files do not explain, so to a reader they are noise and they make names harder to scan. They should also not have to stay in step with any outside numbering. The menu tests should be named by the behaviour they check alone, and the other test classes should match.

Each [Fact] in MenuTests now starts with a J-number and then a descriptive phrase, such as J3_PlayBall_OpensChapterSelect or J9_Store_RefusedPurchaseAddsNothing_PagerPages_ExitToPlayBall. The phrase already says what the test checks, and the code never uses the prefix for anything. The only thing it does is sort the tests in the order of some job list. That list is not in the code, so the prefix tells a reader nothing they can use. It also ties the names to a numbering that breaks as soon as someone adds or reorders a job.

I'll cut the "J<n>_" part from each of the nine method names and leave the rest of each name exactly as it is. I considered swapping the numbers for traits or categories, but that would keep the same outside coupling and only move it elsewhere. Plain descriptive names are enough. The test bodies stay untouched: the same Play setup, the same Run commands, the same asserts.

The same pattern runs through GameTests, BallTests and ControlTests, so they get the same cleanup. Their summary comments list job numbers such as "(J10-J15, J19, J21)", and I'll reword those so the numbers go. ControlTests is the one place that needs a check. Two tests there share J16, two share J22, two share J23 and two share J25, so once the prefix goes the remaining names must still be different from one another. They are, for example Batting_SwipeStrikesFlyingBallOnce and Batting_SwipeMissingBall_StrikesNothing. It is still worth grepping the project for any "J1_" or "J10_" style references, such as a test filter in a script or CI config. A filter like that would stop matching anything without any error.

Nothing new has to be tested, since the behaviour does not change. What matters is that the build still compiles, that xunit still finds every test, and that the test count and pass results are the same as before the rename. With the prefix gone from the names, the tests should show up in alphabetical order in the runner rather than in job order. That shift in order is expected.